When the file dialog is made very narrow, as on a small screen, painting the current path can fail: the path is shortened to fit the label, but when even a very short result is still too wide, the shortening never settles and painting breaks. A too-narrow label should show the shortest possible form and move on. Painting also leaks drawing objects on every repaint, which should stop.

CutDownStringToFitWidth measures the string and loops while its width exceeds spaceForText, each time working out a count from s.Length * spaceForText / stringSize.Width minus iterations, which starts at -1 and apparently grows with each pass. Once the space is smaller than the shortest string that can be made, the width test never becomes false, so the loop keeps going; the computed count also turns negative, which probably makes the cutting step throw. I want the loop to end once the string is one character long, since a lone '~' is as short as it gets, and I clamp the count at zero so it never goes negative. I am keeping the existing estimate rather than rewriting the shortening, since normal widths already behave as the comment's example describes. A test should show the dialog at a narrow client size, such as 240 wide, and draw its file list and path label without hanging or throwing.

Separately, the control's OnPaint creates a new Pen and SolidBrush each paint and never disposes them. I wrap both in using blocks; the rectangle, the text and the 5,5 offset stay the same. The path label's paint handler in the dialog should get the same treatment.